The service code is cluttered with redundant casts, such as casting one branch of a conditional to the shared base type or casting arguments to object. They add noise and hide intent. Remove them across the cash server without changing which implementation is chosen.

When the register picks its user service, the code uses a conditional. The first branch is cast to UserServiceInstanceBase so the two arms, MainCashUserService and TerminalUserService, share a type. The language version in use probably supports target-typed conditionals. Because the result is assigned straight to serviceInstance, the field's type can serve as the target. That makes the cast dead weight. The same pattern repeats for the kitchen, EGAIS unseal, custom data and product stocks roles. I am dropping the cast instead of introducing a local of the base type, since the field already carries that type.

One edge case needs care. Target typing only applies when the two arms have no natural common type. I need to confirm that neither implementation converts to the other; otherwise the result type would quietly change. Logging calls also lose their object casts, so overload resolution for Debug and DebugFormat deserves a check. Behaviour should stay identical. A test should pin that a main cash gets MainCashUserService and any other terminal gets TerminalUserService.